The start-up code that sets the level countdown copies `levelselection.counter` into a temporary local and then checks that copy against every level number. This adds an extra name and makes the block harder to match against the rest of the code that uses the level counter. I want the countdown setup to check the shared level counter directly. Each level must keep its current time: 300 seconds for levels 4 and 8, 200 for the other levels from 1 to 20, and the Inspector value of `mytime` for any other counter.

The method first hides `crashed`. It then copies `levelselection.counter` into a local `counter` and runs a long chain of comparisons. If the value is not 1, each level from 2 to 19 assigns `mytime` and returns early. Levels 4 and 8 get 300f and the rest get 200f. A value other than 20 returns without assigning anything, so `mytime` keeps its Inspector value. The value 1 and the 20 case continue past this chain into code I still need to read. The local exists only to hold a snapshot. Nothing in the method writes to it or to the static, so the copy adds no meaning.

I will drop the local and compare `levelselection.counter` itself in each condition, including the outer `!= 1` test and the `!= 20` guard. I am keeping the chain exactly as it is rather than folding it into a switch or a lookup of which levels get 300. Restructuring would widen a change that is only meant to remove an indirection, and it would be easy to get a fall-through wrong, especially the path where any other value keeps the Inspector value. The one behavioural risk is if `counter` is a property with side effects or one that can change between reads. In that case repeated reads could differ from a single snapshot. It is probably a plain static field, but I should confirm that before relying on it.

No other part of the file depends on the local, so nothing else needs to change. A test should set `levelselection.counter` to several values and check `mytime` after start-up. It should cover 4 and 8 giving 300, a sample such as 2, 9 and 19 giving 200, and an out-of-range value such as 0 or 21 leaving the Inspector value unchanged. It should also check that the 1 and 20 paths still behave as they do today.